Saving a cell's appearance loses data on a round trip. The writer records the resolved text and image options instead of what the user actually set for the cell, so "inherit from parent" gets frozen into a concrete value. An appearance with nothing set comes out as a self-closing element that the reader cannot load back. Saved settings should reload exactly as they were.

The appearance writer checks `TextOption` and `ImageOption` against `ShowingTextOption.Parent` and `ShowingImageOption.Parent`, and writes those same values. Those getters probably return the effective value, already resolved through the parent. If so, they rarely equal Parent, and the inherited result gets written out as though it were a local setting. The value the user actually chose is `TargetTextOption` / `TargetImageOption`. I'll use those both for the Parent check and for the written string, so inheritance survives a save and load.

There is a second problem. When no child elements are written, `WriteEndElement` produces an empty self-closing tag, and the reader cannot read that form back. `WriteFullEndElement` always emits a separate closing tag, which avoids it. Changing the writer is the smaller fix compared with making the reader accept empty elements, and I'll add a comment explaining why. Tests should cover three cases: saving an appearance with every option set to Parent and no font, then reloading it without error; a Parent option staying Parent after a round trip; and an explicit option keeping its value.